The login server's central application class is named with a misspelling, "Appliaction". Every responder, the entry point and the tests reference that misspelled name. It makes the code harder to read and to search, and anyone new types the correct spelling and gets a compile error. The class and all references to it should use the correct spelling, with no change in behaviour.

The server's core class, its constructor, its static Current property and the typeof lookup used to discover handler types are all spelled "Appliaction". The login responder reaches it in three places: it reads Current.Connection to open GameAccountDb, it calls Current.SetSession after generating the session bytes, and it calls Current.GetServerConnectByClientID to find the battle server client. The register responder, both session-check responders, Program's startup and the test fixture use the same name. Nothing about behaviour is wrong. This is a naming fix.

I'm renaming the type itself rather than adding a correctly spelled alias or wrapper. A second name would leave the typo in place and split usage. Because this is a pure rename, every reference must change in the same step or the build breaks. That means the class declaration, the constructor, the Current property type, typeof(...) in handler registration, each responder, Program, and the tests' StartServer and App field. The file holding the class probably gets renamed to match too.

One thing needs a look: whether Application conflicts with another Application type that is in scope through the usings. It is also worth searching for reflection or string references to the old name. The existing tests already start the server through the renamed class and exercise login, registration and session checks. If they compile and pass, that is enough to pin down that nothing else changed.